The service methods that load report settings and build the printable document register open a SQL connection and never close it, on success or on error. Under repeated use the connection pool can run out and requests begin to fail. Both methods should release their connection every time they finish, whatever the outcome.

The settings method creates `sc` as a `SqlConnection`. It runs its query in a try, and the catch logs the error and returns a failed `ServerQueryResult`. Nothing ever closes the connection. `CreateReestrReport` has the same gap. It declares `sc` inside the try, opens it, and builds a temporary table and the register from it. The catch returns early, and the connection is again left to the garbage collector. I want a finally block in each method that disposes `sc`. That keeps the current catch-and-return error handling as it is. I could wrap each body in `using`, as the related report-data code does. But these bodies are long, and they return from inside their catch blocks, so a finally is the smaller change.

In `CreateReestrReport` the finally cannot see a variable declared inside the try. I have to declare `sc` as null before the try and assign it inside. The logging call comes before the constructor and could throw first, so the finally must check for null before disposing. In the settings method `sc` is probably created before the try, so a plain `Dispose` there should do. I still need to confirm that. A test should show that connections go back to the pool after both successful and failed calls, and that many repeated calls do not exhaust the pool.